When a checker forwards a person's hazard rectifications to the implementer and the responsible person is also the implementer, only the first hazard gets started. Its confirmation task closes and it moves to review with a BS044 review task. Any further hazards of that same person stay behind, waiting for a confirmation nobody needs to give. Every hazard where the implementer and the responsible person are the same user should move straight to review, each with its own open BS044 task. That way a multi-hazard notice does not stall.

In the CheckerCheckToActual path, the "验收与实施一致" branch only looks at listRiskSubminContentl[0]. It compares ACTUAL_DEAL_USER_ID with DEAL_USER_ID on that item alone. It stamps listNoticeDeal[0] with TASK_DT, sets it Normal or Overdue against TASK_ENDDT, sets RiskContentState to EXAMINE, and adds one BS044 task linked to listContentDeal[0]. A person with two hazards therefore has the second left unstarted, even when it meets the same condition.

I plan to loop over every content item and apply the condition per item. I won't take listNoticeDeal[k] for the task to close, because that list also receives the newly added BS044 tasks and its order probably doesn't line up with the content items. Instead I'll find the BS042_ACTUALCHECK task whose USER_ID is that item's ACTUAL_DEAL_USER_ID. The review task links to listContentDeal[k], which assumes deal records are built in the same order as the content items. I still need to check that. The null cast on LastDateUser and the Nav_UserActualDeal lookup stay per item. One edge case is two items with the same actual user: First returns the same confirmation task both times, which is fine because it is just closed twice. Items where the users differ are left to the existing path.

Related to this, the notice-person detail should load contents by RISK_SUBMIT_NOTICE_PERSON_ID rather than RISK_SUBMIT_ID, so one person's view does not pull in other people's rows. The test should use a two-hazard scene where both items have ACTUAL_DEAL_USER_ID set to the deal user. After the call, each item should be in state 30, and each deal record should have exactly one open BS044 task.